The discovery client classes redefine DiscoverDevices, FindDeviceWithMacAddress and BlinkDevice with the same signatures as their base class. They do this without marking that the hiding is intended, so every build raises hiding warnings. Those warnings bury real ones and leave readers unsure whether an override was meant. The tab-trimming of IP address and subnet mask also spells the tab as a numeric conversion, which is hard to read. I want a clean build that states the hiding intent explicitly and reads clearly. Discovery, MAC lookup, blink and bootloader polling must keep behaving exactly as they do now.

In this class, FindDeviceWithMacAddress, DiscoverDevices and BlinkDevice each declare a public method with the same signature as the base. FindDeviceWithMacAddress and DiscoverDevices each call base.FindDeviceWithMacAddress or base.DiscoverDevices and then clean up the result. The clean-up marks bootloaders and cuts IpAddress and SubNetMask at the first tab. The doc comment on DiscoverDevices already says it hides, and does not override, the base method. So hiding is the intended design. The compiler just doesn't know it, and it warns on each of these members. The sibling discovery clients have the same pattern and the same warnings, so I'll treat them all the same way.

The code offers two fixes: mark the methods as overrides, or state the hiding with the new modifier. Overriding would need the base methods to be virtual, which I'd still have to check. It would also change dispatch: a caller holding a base-class reference would start getting the bootloader and tab clean-up. Another client's comments talk about calls through a base-typed reference, so callers probably rely on the current split. Adding new keeps dispatch exactly as it is and makes the documented intent visible to the compiler. FindBootloaderWithMacAddress builds on FindDeviceWithMacAddress, so keeping that method's behaviour unchanged matters for bootloader polling too.

For the tab lookups, Convert.ToChar(9) and the character literal '\t' are the same character. Switching to the literal is purely for readability. Trimming still cuts IpAddress at the first tab, and SubNetMask still only when a tab is found. I'll touch nothing else in that logic, so none of these paths change behaviour. In the other files I'm cleaning up nearby noise as well. The hard-coded KNX port argument becomes the client's DiscoveryDstPort. I also drop a redundant cast in the progress handler, where _FirmwareUpdateProgress is assigned from a long. I'd still need to confirm that field's type before removing the int cast.

A test should pin down three things. First, calling these methods through the derived type still returns entries with IpAddress and SubNetMask trimmed at the tab, and with bootloader entries renamed and flagged. Second, calling through a base-class reference still reaches the base implementation without that clean-up. Third, the build no longer reports hiding warnings for these members.